The display-view download and the relay pump-control write in this DTM library code compare variable status against a status name that the shared instance-variable status enumeration apparently does not define. Other jobs in the library use yet other names for the same "value is loaded and current" state, so the runtime does not build and the state means different things in different places. I want every check here to use the one status value that the rest of the library now assigns after loading. The rule "write a view only when its values are not fully loaded" must hold exactly as before.

This code sends two download packets for the display views. The first writes an inverted value for each view ("0" when MeasuredVariables is "1", otherwise "1"), and the second writes the real ValueStr. Each view is included only when its DisplayViewAbNNMeasuredVariables or DisplayViewAbNNMeasuredVariableFormat status differs from the "normal" status. Views 18–20 go into slots 0–2 every time. Views 21–23 go into slots 10–12 only when DisplayViews is greater than 1, and views 24–26 go into slots 20–22 only when it is greater than 2. A separate relay branch adds the AbRelaisOperationMode parameter for a block when IsRelayPumpControl is true and that variable's status is not "normal".

All of these compare against InstanceDataStatusTypes.STATUS_NORMAL. Across the library the same state is spelled many ways: Online, Valid, statusUpToDate, statusOnlineData, instanceDataAvailable, loaded. The enum almost certainly cannot define all of them. The other jobs are being moved to allDataLoaded, both where they set a status after reading from the device (ActualTimeDifference, the change counters) and where they compare against it (the density concentration check, the optional-input list). So STATUS_NORMAL is probably not a member of the enum at all, and this file stops the build. Even if some alias did exist, a comparison that does not match the value the setters write would mark every view as out of date, and every view allowed by DisplayViews would be written every time.

The fix is to compare against allDataLoaded in all eighteen view checks across both passes and in the relay check. I do not want to add a STATUS_NORMAL alias to the enum. That would keep two names for one state, and that drift is the problem being cleaned up. A helper such as an "is loaded" predicate would reduce the repetition, but it would widen the change well beyond a naming correction, so I am leaving the structure alone. The comment still says "normal status". It reads loosely enough to stay, but I should check that it still describes allDataLoaded accurately.

The edge cases are about keeping the two passes aligned. Each view must use the same slot number, index bytes ("1,NN,3") and condition in both passes, or the second packet would leave a slot the first one had written. I will change the checks identically in both passes. The DisplayViews thresholds stay as strict greater-than comparisons. A value of 0 or 1 still limits the write to views 18–20. The relay check keeps its "AB" namespace and block arguments.

Beyond this file, I still need to look at the enum definition to confirm allDataLoaded is really there. I also need to search the whole project for any remaining references to the old status names. The JobTypes.authorizationPM2 rename and the dropped using directives elsewhere suggest the build has more spelling mismatches of this kind. Any code that assigns status to the DisplayView or AbRelaisOperationMode variables should assign allDataLoaded too. If it does not, these checks will always fire.

A test should set both variables of a view to allDataLoaded and assert that its slot stays empty in both packets. It should then set either one to another status and assert that the slot is filled, with the inverted value in the first pass and the real value in the second. It should cover DisplayViews values of 1, 2 and 3 to pin the group boundaries. Finally, it should check the relay branch with AbRelaisOperationMode loaded and not loaded.